In the code that builds the HTML list of errors, the suggestion value is passed to ReplaceSpecialXmlWords inside a redundant extra pair of parentheses, in both the per-control path and the per-word path. This is a readability wart only and does not change behaviour. The two call sites should read cleanly and match the neighbouring error_word argument, with the generated HTML left exactly as it is.

Both places that append an entry built from Resource.error_item chain several Replace calls: error_type, error_word, suggestion, error_id and contrl_id. The error_word argument passes straight to ReplaceSpecialXmlWords, but suggestion is written as ReplaceSpecialXmlWords((suggestion)). In C# the inner parentheses are just a grouping around a single variable. They change nothing about evaluation, but they catch the eye and make the line look as if a cast or expression was meant to be there. The same pattern appears in the item.Range.Text branch and in the error_word branch, so both need the same cleanup to stay consistent.

The fix is simply to drop the inner pair in both spots. I am not reordering the Replace chain or touching the MD5 id, the contrl_id values (item.Name in one path and an empty string in the other), or the cancel-check comment that follows. Any real concern about the chain, such as placeholder names like "suggestion" also matching text that an earlier Replace inserted, is a separate issue and does not belong in this cleanup. No other file needs to change. Since the output is identical, a test would only confirm that the HTML produced for a given error word and suggestion is byte-for-byte the same as before, in both paths.